The criteria-processing code and some nearby helpers are cluttered with redundant constructs. There are boolean ternaries that return false or true, temporary variables that are assigned once and read once, locals that are declared and never used, and casts that add nothing. This makes the logic for picking the criterion and matching against it harder to read and review than it should be. The code should be tidied so it says the same thing more plainly, while behaviour stays exactly as it is.

In the criteria processor, the noCritInItemControls flag is set from ReferenceOnly on the chosen row through a ternary of the form "condition ? false : true". That is simply a negation, so I'll write it as !Convert.ToBoolean(...). For the single item row and the first test row alike, the value is unchanged. When neither branch applies the flag keeps its earlier value. The local systemCodesID exists only to feed the switch, so I'll switch on criteriaEntity.DataTypeSID.SysCodesID directly. It is still evaluated once, and the cases stay the same.

FillCriteriaEntity declares criteriaEntity as null, assigns it, and returns it right away on each path that finds a row. I'll return the CriteriaID straight from each branch, and return null at the end. The ref flags have to keep their exact semantics. isCriteriaItemFound is set only on the single-item path. isCriteriaFound is set true on the test path and false at the end. On the single-item path isCriteriaFound is left as it was, and I'm deliberately not changing that. The order of assignment within each branch makes no observable difference.

The same cleanup goes into the companion files. One has an "== true" comparison and casts to decimal? or decimal that are probably redundant given the declared types, but I need to check the property and return types before I drop them, in particular RecordedDateTime being DateTime?. The mail code has locals that are never used or used once. Tests should confirm that ReferenceOnly true or false produces the negated flag for both the item and test paths. They should also confirm that FillCriteriaEntity returns the same entity and the same flag values in all three cases, including null when nothing is found.